Several report screens, including the general rescission report, build Crystal selection formulas by splitting dates into Date(year, month, day). The day part comes from an unqualified `Day(...)` call, and in these forms that name is not reliably the Visual Basic date-part function. It can fail to compile or resolve to the wrong member. The result is that date filters on validity start and end and on rescission date cannot be trusted. The day value must always be the real day of the month so the reports select the intended records.

In the rescission form, `wstrFormula6` collects the selection formula. Each date term is written as Date(y,m,d), built from `Year(...)`, `Month(...)` and `Day(...)` applied to `PC_dDtIniVig`, `wrkData1`/`wrkData2` and `PC_dDtFimVig`. The comments in sibling forms explain the approach: splitting the date into parts keeps the formula independent of regional date formatting. I am keeping that approach. The only weak point is the `Day` call. The name is probably ambiguous in these classes, perhaps through another symbol called `Day` brought in by an import or a member. So the compiler either rejects it or binds it to something that is not the day-of-month function.

The smallest correct fix is to fully qualify the call as `DateAndTime.Day(...)`. That pins it to the VB runtime date function whatever else is in scope. I could instead read `.Day` from a `Date` value, but several arguments are strings wrapped in `CDate` and others are variables whose types I would have to check. Qualifying the call keeps every argument and the `CDate` wrapping exactly as they are, so the output text of the formulas does not change. I leave `Year` and `Month` as they are, because the trouble is specific to `Day`. It is still worth checking that those names cannot be shadowed the same way.

The same pattern appears in other forms: the payroll print form, the financial-record occurrence form, the general vacation form and a form that builds both a Crystal formula and a SQL string. Every unqualified `Day(` inside a Date(...) term needs the same qualification. Otherwise one report keeps failing while the others work. I will search the project for the remaining occurrences rather than rely on memory. The SQL-side terms built with `CR77Lib.oLib.CR_FormatData` are a separate path and need nothing here.

For edge cases, the conditional branches matter. The end-of-validity term is added only when `PC_iTipoFlCalc <> 2`, and the rescission range uses the inclusive "in ... to ..." form, so every branch has to be qualified, not only the first one. A test should build the formula with known dates whose day differs from the month, such as the 5th of November. It should then assert that the resulting string contains Date(year,11,5) for the start, the end and both bounds of the rescission range. Dates on the last day of a month are also worth covering.